When a battle starts, the "enemies approaching" banner never appears. The main battle scene gives the board no banner prefabs, so levels open with no warning before the fight. The banner should show at the start of the battle, including endless mode, and go away again after a few seconds.

The MainScene setup builds the GameBoard by hand. It sets cell sizes and the webFull and spikeTrap prefabs, then adds the CellFactory, fade, music and the rest. GameBoard probably picks one of enemiesApproaching, enemiesApproaching2 or enemiesApproaching3 when a level begins, but those fields are never assigned, so nothing shows. The fix is to fill them the same way the other board prefabs are filled: a Prefab call with a name, each carrying the EnemiesApproaching component, which probably handles the banner's own lifetime. This keeps the hand-built scene consistent. Spawning the banner some other way would bypass the board fields, and GameBoard already expects those. I'll also update the header comment so it lists the level-start banners.

The test should pin down both the appearance and the removal. In the endless flow, after tapping ZonePlayButton and waiting 5, Scenes.Look() should contain "enemiesApproaching3(Clone)". After waiting 3 more, GameObject.Find for that clone should return null. That checks the variant picked for endless mode and checks that the banner cleans itself up.